Three Community host operations have no integration tests against a running host and a real database, so a regression in any of them would go unnoticed. The first is creating a user access with a business certificate. The second is generating a TSA receipt for an event. The third is indexing every record of the framework's indexed entities. Tests are wanted that prove each one has the expected database effect. The certificate and the access that points at it should be stored. The receipt should be stored under the reference that is returned, with its time and the default provider. Each stored id should be logged as a waiting index entry.

The test class already starts the community host 033_AlneDexServicesCommunityHost through StandInWebHost. It calls its services over BasicHttpBinding with a RequestMessageInfo for the SYSTEM company and user, and it checks rows in the FenlalioCommunity database. That is the pattern I follow. Three paths that have just been wired up still have nothing driving them end to end: CreateUserAccess with a BusinessCertificate (the 9_certificatekb_112e.sql schema), Tsaproxy's GenerateTSAForEvent, and Globalsearch's IndexItems paging through the GetAll<E>Ids procedures of 9_globalsearch_112e.sql. Mocks would not catch a broken procedure or column name, so I want real calls with database assertions.

For CreateUserAccess I seed a user with id 112051, code H112EU1 and activation state 1. Then I call the service with that user code and an empty BusinessCertificateDataContract. I assert Success, and I assert that exactly one UserAccess row of that user with code H112EU1 joins to a BusinessCertificate through a.Certificate. The join is the real claim: the certificate is stored and the access points at it. The cleanup deletes the joined certificates first, then the accesses, then the user. It runs once before seeding and again in finally, so a failed earlier run does not leave rows behind. Because the certificate is empty, I rely on its thumbprint not clashing with any other access. That is worth saying in the summary comment.

For GenerateTSAForEvent I send a TSAEvent, a distinctive DocumentDescription ("H112E document") and the SYSTEM company code. I read GeneratedTime back from FenlalioReceipt by that description and by the returned TSReference as UniqueIdentifier. Then I delete the rows before asserting, so a failed assertion never leaves a receipt behind. I expect ProviderName to be "Default" and the answered GeneratedTime to equal the stored one. If the reference is wrong, the lookup returns null and Convert.ToDateTime gives DateTime.MinValue, so the assertion still fails rather than passing by accident.

For IndexItems I take NotIndexedSubmit, which the adapter probably maps to ALL, over indices 1 to 100000. I do this for AlertGroup, HomePageAlert, PlatformExternalItem and FenlalioReceipt, and pass the name as the assertion message so a failure says which entity broke. Checking every row would depend on whatever data exists. Instead I seed one FenlalioReceipt with a fixed id of 112053 and assert that its NIELog row reads "Fenlalio.CommonLibrary.Entities.Vortalreceiver.FenlalioReceipt 0". That pins the full class name and the waiting index state of 0 in one scalar via CONCAT_WS. The cleanup removes NIELog rows whose class name is under Fenlalio.CommonLibrary.Entities along with the seeded receipt. It runs before the test and in finally, because an IndexItems ALL call may log many rows.

One edge case: the NIELog assertion reads a single scalar, so if two rows are logged for 112053, only one is checked. The pre-clean at least removes stale rows from earlier runs. The indexing-service test in the other file also deletes waiting NIELog rows. The two tests share that table, so running them in parallel could interfere, but that is probably fine under sequential NUnit execution.

Nothing else in this file changes. The new tests only reuse the existing host helper and the generated client proxies for Tsaproxy and Globalsearch, which I reference by their full names so I don't have to add using directives.